When the phone is offline, or the password-change request errors, changing the password on the Change Password screen treats the missing reply like a success. The user is shown the reply and asked to log in again, though nothing changed. An offline or failed change should count as a failure: the user sees "Failed to update password." and is not sent to log in again.

In the change-password view model, the result of `ChangePasswrod(token, EnterPass, OldPass)` is checked only against the exact string "Fail". Any other reply is shown to the user with a request to log in again. Offline or on an error, the settings helper probably shows its own message and returns null. Null is not "Fail", so it falls into the log-in-again branch. I widen the failure check to `Changepassword == null || Changepassword == "Fail"` and update the comment there. I am not touching the helper's own error display, since it already reports the problem. That leaves a null reply to mean only "no result" to the caller.

In the test for A15's checks, I cover this after the existing mismatch, weak-password and wrong-old-password toasts. Through `CrossConnectivity.Current.IsConnected`, which needs the `Plugin.Connectivity` using, I switch connectivity off. Then I type a valid old password and a matching strong new one. The test waits until exactly one more toast has arrived, restores connectivity and waits for idle. It then asserts that the last toast is "Failed to update password." and that the current page is a `CustomAlertPage`. That page is probably the helper's offline notice, not a log-in-again prompt. Restoring connectivity right after the wait keeps later tests from running offline.